When a cell's text contains a backslash, which marks where the heading part ends, the spreadsheet export writes the text unchanged. The backslash shows in the cell and there is no line break, even though wrapping is turned on. The other engine splits such text into a heading line and a second line. This export should do the same, so both outputs look alike.

Right now the code searches for the first backslash with IndexOf. If it finds one, it builds cellFormat2 with an Alignment that has WrapText set, but it still stores the original text in activeCell.CellValue. The comment above even says the full text is kept unchanged. So the wrap setting does nothing useful: the cell shows the raw string, backslash included, on one line. The fix in this file is to store the split value, text1, instead of text, and to update the comment to say the text is now stored as two lines. I want to check that text1 in that branch is built from the part before the backslash, then a line break, then the rest, with the backslash itself dropped. If it isn't, I need to build it there.

Some edge cases follow from IndexOf. Only the first backslash splits the text, so any later ones stay as they are. A backslash at the very start or end gives an empty first or second line. Text without a backslash still goes through the else branch unchanged. Tests should check that a value like "A\B" comes out as two lines with no backslash, and that plain text is untouched.